Stopping the printer status service does not reliably end the command worker. When the worker is waiting for an incoming connection, or on an open connection, it keeps running after Stop. Stop, including when it runs from the finalizer, should end that wait so the service shuts down cleanly.

Stop aborts the worker thread and ignores every exception, and the comment above it says that abort is the only way the endless loop in worker_cmd ends. But the worker spends most of its time inside listener.AcceptTcpClient() or working on the accepted TcpClient. A thread abort probably does not take effect while the thread waits in a native socket call, so the thread stays alive until a connection arrives. I believe Stop already closes the socket fields newSocket and client, but worker_cmd never assigns them, so there is nothing for Stop to close. I still need to check that against the body of Stop.

The fix is to store listener.Server in newSocket right after listener.Start(0), and tcp_client.Client in client right after the accept. Closing either socket makes the blocked call throw, which ends the wait. I prefer this to adding timeouts or polling to the loop, because Stop's existing cleanup then does the work. Stop already swallows exceptions, so a close that races with the worker, or a field that is still null, does no harm. I also update the comment to match. A test should start the worker, call Stop with no client connected, and check that the thread ends promptly. A second test should do the same with a client connected.